After the app restarts, My Works only lists started sketches from category pages whose images have already loaded. A sketch the user started on a later page, such as the Patterns page, is missing from My Works until that page is browsed again. It also cannot be reopened from there with its saved coloring. Started sketches should appear in My Works right after a restart and open with their fill.

Today My Works' OnActive walks library.categories and adds each sketch in category.images that the courier reports as started. Library.GetSketch also searches only categories. After a restart, the library is rebuilt from the server's categories when that request succeeds. A page not yet shown has null images, so sketch 14 from the second page is never found, even though its 14_progress.png exists. The fix I want is for the library to remember the sketches the user has opened in an `opened` array. OpenImage appends the sketch when it is new and saves the backup. The loading code reads the backup first and carries `opened` into the fresh server library before saving it. GetSketch then falls back to opened, and My Works adds started sketches from it too. Re-scanning disk progress files would not work, because they carry no Sketch data to show.

Edge cases: when there is no backup, opened stays null. AddOpened deduplicates by id. Contains prevents duplicate entries in My Works. The test should restart with the second page unloaded, assert categories[1].images is null, and check that My Works lists exactly 14. Opening it should select 14 and show the same pixels as before the restart.